Two separate enums describe the same scoreboard versus Swimify mode in the IOs code, and they disagree on member names. Code written against either naming has to use the right copy. I want one mode type that accepts both namings, with unchanged numeric values.

Right now this file's mode enum, probably SITB_Mode, has SCB_SITB = 0 and DH_Swimify = 1. Its comment says zero, scoreboard, is what an unassigned field holds. A class in another IOs file declares its own nested SITB_Mode with SCB and DH, so the same concept exists twice. I plan to delete that nested copy and make this enum the only one. Renaming every caller would be churn, so I add alias members instead: SCB and Quantum equal SCB_SITB, and DH equals DH_Swimify. Callers probably use Quantum somewhere, though that still needs a check. Aliases keep the values at 0 and 1, so stored or serialized modes stay the same.

Aliases have catches. A switch that lists both SCB_SITB and SCB becomes a duplicate-case error. ToString on aliased values may return either name, so I need to check whether any code compares mode names as strings. Callers that qualified the old nested type need a look to confirm they resolve to this enum. I also drop the unused usings here. Tests should pin SCB == SCB_SITB == Quantum == 0, DH == DH_Swimify == 1, and default(SITB_Mode) being scoreboard.